Reloading the rhythm-game friend textures goes wrong when it is repeated. Clearing the texture loader wrapper leaves old request state behind. A texture that arrives twice overwrites an entry that is already loaded, and the counters run off. Setup also crashes when the user's musical friend list is null. Repeated loads should start clean, and a missing friend list should behave like an empty one.

Right now `TextureLoderWrapper`'s clear method resets `m_textureList` and `m_textureMakeCount` but not `m_requestList` or `m_requestCount`. On a second setup the old requests are still there and the counts are off before anything new is queued. `AddDictionary` assigns and decrements whenever the name is already a key. If the same texture name comes back twice, or a stale request completes after a reset, the entry is overwritten and the counters go down a second time. I'll reset both request fields in the clear method. I'll also make `AddDictionary` act only when the slot for that name is still null, so each name fills and counts once.

In the Rhythm setup, `musicalFriendList` gets `RemoveAll` called on it before the existing null check. That check already handles null by falling back to a new list, so it sits after the point where the crash happens. I'll guard the two `RemoveAll` calls with a null check and leave the fallback as it is. A test should cover three things: clearing and then reloading gives correct counts, a duplicate texture callback does not double-decrement, and a null friend list leads to the empty-list path without throwing.